The test harness can seed and read the number game's board, but has nothing equivalent for the star-elimination game. So no test can start from a chosen star layout, level, score and target score, or check the board after clicks. I want to set up a saved star board from a readable picture of its rows and compare the live board against one, so that clearing, falling and column closing can be pinned down.

The harness already builds player-prefs pairs for the number game: NoviceGuidance set to "False", LocalNumData and LocalMaxNum. I'll follow that shape for the star game. I'll take level, score and target plus row strings written top (y 9) to bottom, with '.' for an empty cell. Missing rows get padded as empty at the top, so a test only has to draw the bottom rows where stars sit. The result is StarArrData as 100 comma-separated values, with -1 for empty, alongside StarLevel, StarScore and StarTargetScore. Index i maps to x = i / 10 and y = i % 10, so column x fills before the next one. That is probably how the star manager saves starArr, but I still need to check its loading code to confirm the order. Colours must be single digits, and more than ten rows would make the padding count negative, which a test author should avoid.

For reading back, I'll render DestroyStarGameMgr._Instance.starArr in the same picture form. Rows go top to bottom joined by '/', with any negative cell shown as '.'. A test can then assert exact layouts after gravity and column closing. Because seeding and reading use one picture, a seeded board should read back unchanged. The tests should pin the effect of a click, such as groups vanishing, stars falling and empty columns closing leftward.